The GDS history items for itinerary cancellation, GDS actions and workflow steps can only be recorded synchronously. Async callers end up blocking on database writes and cannot pass a cancellation token. Each item should offer an awaitable way to record itself that honours cancellation and stores the same data as the synchronous path.

Today HistoryItemGdsCancelItineraryCanceled.Record builds a Data with SelectedSegments set from the passed segments. It hands that to FastRecord on HistoryItemBase, which returns nothing. The base class probably already exposes FastRecordAsync and RecordAsync overloads that take a CancellationToken; that still needs a quick check before relying on them. I'll add a static RecordAsync next to Record with the same parameters plus an optional CancellationToken defaulting to default. It returns the Task from FastRecordAsync directly. I won't add async/await, since all it does is forward.

Keeping the sync Record unchanged means existing callers keep working. The file needs using directives for System.Threading and System.Threading.Tasks. The same kind of overload goes on the sibling history items. The error item returns Task<HistoryEvent> so its caller still gets the event back. A test should check that the async path stores the same Data as Record, including null segments, and that the token reaches FastRecordAsync.